A DIO configuration page opened while its module is not answering can still push a configuration to that module once it answers later. That configuration was never read from the module, so the write can change settings nobody chose. After a failed read, the page should hold nothing to write.

When the page loads and GetModuleConfig() fails, the else branch only disables btnApplyModule and appends "GetModuleConfig() failed;" to the status bar. It leaves m_adamConfig as it was. That field probably still holds something: a default set up earlier, or whatever the failed call left behind. Disabling the button stops a click, but the apply path can still be reached. If the module starts answering at that address, ApplyModule would build its write from this unconfirmed object.

The fix is to set m_adamConfig to null in that failure branch, so a failed read leaves no configuration in memory. I still need to check how ApplyModule handles a null m_adamConfig; it has to skip the write rather than throw. The test opens an Adam4050 page at address 9 while the simulated module is elsewhere, which makes the load fail. It then moves the module to address 9 and calls ApplyModule through reflection. The module's Config must still read "080600".